The stowage service has no way to create a stowage bill when loading a truck, or to edit an existing one. The loading screen needs to save a new or changed bill from the consignment bills chosen for it. It also needs a distinct result for each kind of rejection, so it can tell the user why a save failed.

IStowageBll, the WCF contract, can already read a stowage bill and list the consignment bills it carries. That is what the goods list and the print dialog use. There is no operation that writes one, so the new loading form, which builds a StowageBill from its selected consignment bills, has nothing to call on save. I am adding two operations. AddStowageBill creates a bill and SetStowageBill modifies one, and both take a StowageBill whose Items hold the loaded consignment bill IDs.

I am returning integer codes instead of throwing faults, which probably matches the other codes the client already maps to messages. The codes are: 1 success, -1 failure, -2 a consignment bill that cannot be loaded, -3 no consignment bills. Modify adds -4 when the bill does not exist and -5 when it has already been dispatched. The implementation and the service host also have to change. Tests should cover each code, including an empty Items list and a modify attempt on a bill that has already been sent.